With no network, tapping "Refresh Alerts" on the Alerts tab blocks the UI on a synchronous call, and a failed request is not caught. Offline, the app should leave the alert list exactly as it was, without crashing or freezing.

Today RefreshAlertsWebCall builds a new HttpClient, calls GetAsync(...).Result on the UI thread and reads the body with .Result too. A non-success status already leaves Alerts.ItemsSource alone. But when nothing answers, the request throws instead of returning a status, so offline the refresh fails rather than keeping the list. I'm making the method async void, awaiting the request and the body, and wrapping the whole thing in try/catch that only logs. I'm also disposing the client and response. Because the call is now async, a slow reply could land after the user picks another lake or threshold. So I capture SelectedLake and ThresholdId up front and only assign the list if both still match.

To test it, the test base needs a way to simulate no network. GoOffline opens a TcpListener on a loopback port, reads its address, stops it, and points Settings.WeatherAppApi, LakeAlertsApi and MidarenApi there, so connections are refused. The alerts test then goes offline, taps "Refresh Alerts", switches tabs and back, and asserts the Bear Lake speeds equal the 30MPH list shown before.